The spell-casting code in Caster is hard to read and maintain. The spell stats expose the tooltip through a method call, although it is plain state. The upgrade flag that protects certain buff timers from the dispel spell has a name that says nothing about what it means. The rule for which allied buildings respond to a caster's call goes by a different name here than the same rule elsewhere. I want these accessors and predicates named and shaped by what they mean, consistently across the code, with no change to gameplay.

The cast routine reads `targeting.Stats.Tooltip()` many times. It uses it to pick the floating-text colour, to show the text and send the banner, to guard the spell switch, and as the switch subject itself. Every named spell is chosen by matching that tooltip against string-table entries. The call form suggests work or side effects, but it is used purely as a value. Other files are also moving such members to properties, for example `LocalPlayer.Level` and the modifier fields. So I'll make `Tooltip` a property and update every read here. If the getter still returns the same string each time, the colour, the banner and the switch keep agreeing on one value, so dispatch behaves as before.

In the dispel branch, every key in `buffTimers` is zeroed unless `UpgradeCatalog.FindByName(key)?.ivt` is true. The name `ivt` is unclear. What it actually governs is whether an upgrade's status survives the dispel, and I'll call it `IsRare`. The `!= true` comparison has to stay as it is. A key the catalogue doesn't know yields null, and it must still be cleared, just as a non-rare entry is. The catalogue type and every other reader of the old field need updating together, and those still need a look.

The group-response branch skips buildings that are null, dead, in another `Group`, or fail `IsAlliedBuilding`. Another part of Core applies the same kind of filter for heal targets under `IsHealTarget`. Those probably describe one notion: an ordinary building, as opposed to a special structure. I'll give both call sites a single predicate, `IsOrdinaryBuilding`, rather than keep two names for what is probably the same test. Before merging them I need to confirm that the two old predicates really accepted the same set of buildings. If they differ, one of the branches would quietly start including or excluding buildings.

Tests should pin down three things. Spell dispatch still reaches the same case for each tooltip string, and an empty or null tooltip, or a null target, still skips every named spell. Dispel zeroes non-rare and unknown statuses but leaves rare ones untouched. The set of buildings that respond to the group call is identical before and after for a mix of ordinary, special, dead and other-group buildings.